Many source files in the question-composition libraries carry long lists of using directives and namespace aliases that nothing in the file refers to. These include provider namespaces, caching, security, logging, threading, and aliases like FuncEnum, PrismExc and ResSvc. The clutter hides each file's real dependencies, creates false coupling to provider assemblies, and gets in the way of later refactoring. The files should import only what they actually use, and build and behave exactly as they do today.

The header of this file pulls in roughly thirty namespaces. These include every UAS provider sub-namespace (Access2007, CSV, PostgreSql, QuickBase, SQLite, Zendesk), caching, IO, security, threading, logging, the optimizer, symbols, expressions and several calculation sub-namespaces. As far as I can tell, the body only needs System, System.Collections.Generic, System.Xml.Serialization, Prism.Runtime.Base and Base.Exceptions, the Data and Data.Calculations namespaces, UalClient, Databases, Runtime.Common and the root UAS.Providers namespace. I'm keeping those. The rest are unused. The same pattern repeats across the related files, partly unused aliases such as FuncEnum, PrismExc, PrismDD, ResSvc and PrismParsingDD, plus things like Runtime.Base.Data and Collections.ReadOnly. I'm trimming them all in one sweep rather than file by file, so the cleanup stays consistent.

The risk is a type that still resolves only through one of these namespaces, or an extension method that comes in through a namespace import and wouldn't show up as a direct type reference. I'll rely on the compiler and the IDE's unused-import analysis for each file rather than on reading alone. I also need to make sure no ambiguity appears or disappears in a way that silently changes which type a name binds to, which is probably a non-issue when directives are only removed. No behavior should change, so the test that matters is a clean build of every affected project followed by the existing test suite passing unchanged.